Several inverse steam-property solvers give wrong or call-order-dependent results. Region and temperature, or pressure, lookups for inputs outside every region return values left over from earlier calls. NaN Newton steps are never caught. The density restart in one solver uses the wrong scale. The region 3 and region 5 Newton iterations use residuals or derivatives that do not match their own Jacobians. Out-of-window region 3 steps jump to a fixed corner. I want each solver to be deterministic, to recover properly from bad steps, and to converge on the right root. This matters because wrong states pass silently downstream.

The boundary lookups are the first problem. When the pressure is outside the window that starts at the saturation pressure at 273.15 K and ends at 100 MPa, no branch of the pressure–internal-energy check runs. Region and T then keep whatever this instance computed last, and only BoundaryValue reports the miss as -1. BoundaryCheckPTu has the same flaw with P, whose comment admits it keeps its previous value. The same inputs can therefore give different outputs depending on call history. I will set Region and T to 0 before the pressure window test, and P to 0 before the temperature blocks. Those blocks can overwrite one another, so the reset has to come before all of them. Zero matches the "no region" value that BoundaryValue already uses in the second method.

Every NaN guard is dead code. Comparing with Double.NaN through == is always false, so a NaN Newton step slips past the restart and poisons the next iteration. The < 0 half of each test does work. I will use Double.IsNaN at all four sites and keep the negative check.

Two restart values also look wrong in scale. The density iteration restarts at 110, but vguess is reduced density, so 110 kg/m3 needs dividing by Rhoc. In the last pressure iteration the restart divides SaturationPressure(273.15) by 16.53, while the neighbouring pressure iteration restarts at SaturationPressure(273.15) itself. The other one carries a comment about reduced form, so I need to check how each loop scales Pguess. My reading is that this loop works in the same units as its neighbour, so I will drop the divisor. I should still confirm that before relying on it.

The Newton derivatives have consistency bugs. In the region 5 internal-energy solve, FnDot multiplies the ideal second derivative by Tguess but the residual one by Tow. The residual Fn treats both parts the same way, so its derivative should too, and Tow should become Tguess. In the region 3 two-variable solve, f[0] divides by Delta·Rhoc·Tc without R, while jac[0,0] divides by Delta·Rhoc·R·Tc. The residual is meant to be the dimensionless pressure equation, so R belongs in f[0]. Without it the root is simply wrong. For all of these, a finite-difference check of the derivative against the residual is the fastest confirmation.

The region 3 out-of-window handling also needs to change. Any step that leaves psat16 to 100 MPa or 623.15 to 863.15 K currently resets both variables to 100 MPa and 863.15 K. A step that is only slightly off in one coordinate is thrown to the far corner, and that can cause cycling or slow convergence. One could reset to the initial guess instead, but clamping each coordinate to its nearest edge keeps as much of the step as possible and leaves in-window coordinates alone. xold[1] holds Tc/T, so I clamp tguess in kelvin and then convert back. The comment there should be updated to say this. Other files get matching cleanups in their own solvers, but this file only needs the changes above.

Tests should check several things. A pressure outside the window should give Region 0 and T 0, and BoundaryCheckPTu with an out-of-range temperature should give P 0, even after a valid call on the same instance. The region 3 residual should vanish at a known IAPWS state and should agree with a finite difference of the Jacobian. The region 5 u-to-T solve should reproduce reference temperatures. A forced NaN or negative step should restart instead of propagating. An overshooting region 3 step should land on the nearest window edge.